Several tests swap the current culture to en-US by hand. Each one saves the old CultureInfo, sets the new one, and restores it in a try/finally. This boilerplate is copied between test classes. I want one shared way to run a piece of code under a foreign culture, so tests stay short, restore the culture the same way, and avoid leaking culture state.

The Logwrite test saves CultureInfo.CurrentCulture, then switches to en-US, calls Logwrite.Debug, and asserts on the day file inside a try/finally that restores the culture. The SQLCommand.UpdateArtikel test does the same around an Assert.Matches on the dMod format. The pattern is duplicated, and each copy is a chance to forget the restore. I'll add a static helper UnterKultur(name, action) to TestUmgebung, which already holds shared test utilities like FreierPort. It sets the culture, runs the action, and always restores in finally. I'll move only the code under test into the action and keep the asserts outside. For UpdateArtikel I'll capture the result in a local first.

After that, the System.Globalization using is no longer needed in this file, and Globalization and Linq are unused in the other test file, so I'll drop them there. One point to check: Logwrite builds the file name from DateTime.Now with an explicit "dd.MM.yyyy" format, and the test now reads the file after the culture is restored. The same format is used in the assert, so the path should still match.